When the list of push-rider mounts is empty and the saved index is 0, the round-robin search for an unowned mount in UISkillManager reads past the end of the list and fails. It should instead return -1, the same as when every mount is owned.

GetShowPushRiderId runs a round-robin search. It starts just after lastShowedIndex, then wraps around with a second loop that runs i from 0 up to and including lastShowedIndex. It returns the first mount in m_PushRiderList whose item Count is 0 or less, or -1 when none is found. The wrap-around loop checks only i against lastShowedIndex, never against the list size. With an empty list and a saved index of 0, it reads m_PushRiderList[0] and goes out of bounds. The doc comment already warns about this case.

I'll fix it by adding `i < n` to the wrap-around loop's condition. That makes it stop at the list end no matter what was saved. I'm choosing this over an early return for an empty list because it also covers a saved index that has gone stale after the list shrank. Once the bug is gone, the warning sentence in the doc comment goes too. A test should check that an empty list returns -1 and does not throw, and that a saved index beyond the list end still finds an unowned mount.